The SDSS form breaks when run under Mono. Opening the form raises a fault that ends the host's message loop. The weight sum also misreads the criteria grid, because it indexes rows as the grid draws them, and that indexing does not hold up there. Clearing the form also leaves the selection count showing old text. The form should open cleanly, total the criteria weights correctly and reset fully, so it can be tested automatically.

The UserAddedRow handler marks the use checkbox in the row just above the grid's new-row placeholder. It reads Rows(Rows.Count - 2), assuming the user has added a real row above the placeholder. Mono also raises this event when the grid first makes its new row current, before any row is added. At that point Rows.Count is below 2, the index is negative, and the exception surfaces while the form is opening. The simplest fix is to leave the handler when fewer than two rows exist, which keeps the behaviour on .NET unchanged.

The weight sum walks dgvParams rows from 0 to RowCount - 2, skipping the placeholder by counting. It reads cell 0 for use and cell 3 for weight. That depends on how the grid materialises its rows, which differs between platforms. I'd rather iterate dtConfigParams.DefaultView, the data view the grid is bound to. It holds the same rows in the same order, with no placeholder to skip, so the RowCount - 2 arithmetic goes away. Columns 0 and 3 stay the use and weight positions. Rows without a weight, or with an unparseable one, are still skipped.

The clearing routine already empties txtWeigthSum, so it should empty txtSelectionCount the same way. Tests should open the form through the toolbar command and assert no thread exception. They should add criteria rows to dtConfigParams and check the weight total. They should also check that clearing resets both text boxes.